The login and customer-registration service code uses unclear local and parameter names. The `Login` method's first parameter is called `admincompanyud`, which looks like a typo and hides the fact that the value becomes the request's client ID. The registration method uses a terse `oc` for the online customer object. Readers have to work out what these hold. Rename them so the intent is obvious, with no change in behaviour.

In `Login`, the Guid parameter `admincompanyud` is only used to set `request.ClientID`, so the name misleads. It reads like a misspelled "admin company id," and it does not match the Credentials field it feeds. I'm renaming it `clientID` to line up with `request.ClientID`. In the registration method, `oc` holds a new `OnlineCustomer` whose `Customer` and `Address` get set and which is then posted to "RegisterCustomer". `onlineCustomer` says what it is. This is a pure rename. The address null-check, the ServicePost call and the "-1"/"ERROR" handling stay exactly as they are.

The local rename has no effect outside the method. The parameter rename is the one with reach: any caller that passes the first argument by name as `admincompanyud:` will stop compiling. That needs a search before I commit. Positional callers are unaffected, and so is the optional `branchId`. I considered a name like `adminClientId`, echoing the "ClientUD/AdminClientID" exception text. I prefer `clientID` because it matches the property it is assigned to. No new test is really needed. Existing tests should still pass, and a build would show whether any named-argument usages broke.